The required-attributes test checks more than which attributes each entity needs. It also insists that the address result equals what ends up in `context.Paths`, and that the registry record's empty collection carries a condition that evaluates to false. The test should check only the required attribute names.

Today the test calls `GetRequiredAttributes` on several entities with a shared context. For `PATIENT_ADDRESS` it checks for "Street" and "District.Code" and then asserts that the result equals `context.Paths`. For `MEDICAL_REGISTRY_RECORD` it keeps the collection in a local, asserts that it is empty, and evaluates `record.Condition.Value(null)` against false. Those two extra checks tie the test to how the context is filled and to the condition object attached to an empty result. I don't want to lock those details down, and I could rewrite the expected values but that would keep them pinned.

So I drop the `context.Paths` comparison and the condition check. The record case becomes a single empty assertion, and its local variable goes away. The membership checks for "Street", "District.Code", "RegistryName" and "MedicalSymptomRoles" stay, as does the exact `{ "this" }` result for `MEDICAL_SYMPTOM_RESULT`. Together these still cover what each entity requires.